The Chuchunya boss test only checks the jump once per ground contact by faking it. It sends trigger enter and exit messages by hand from a plank's collider to the boss's surface reporter, and it forces the fall by setting the body's velocity. So the test never shows that the boss, standing on the start's NFB planks, really detects the ground. The test should instead rest on real contacts. The boss stands on a plank, jumps once over the jump trigger, does not jump again in the air, and jumps again only after it truly lands.

Today the jump part of the test reads `_surfaceReporter` as a plain Component and takes the `_collider` of the first `SWR_SurfacePlank`. It sends `OnTriggerEnter2D` to the reporter, steps once and expects a vertical velocity of 2.5. Then it sets the velocity to -1 by hand to stand for a fall and checks that no second jump comes. Last, it sends an exit and a fresh enter to stand for a landing. The header comment says why: the start's NFB gives the reporter no collider. The test is therefore about the controller's bookkeeping, not about the ground the engine reports. Nearby tests are moving the same way, swapping hand-sent trigger messages for real positions and frames.

I want the test to read the reporter as a `SurfaceContactReporter` and use its `surfaces` list as the observable ground state. Before the trigger goes on, `surfaces` must not be empty, which proves the boss really stands on a plank. Probably the reporter's collider setup has to be in place for this, and that still needs a look. After one step with the jump trigger enabled, the velocity must be exactly 2.5. That is a fair exact comparison because the controller sets the value rather than building it up.

For the fall I let physics work. I run until `body.velocity.y < 0`, within 120 steps, and then require `surfaces` to be empty. The boss is past its apex, off the planks, and still over the still-enabled trigger, so a jump in the air would have kept the velocity from ever going negative. Then I run until the velocity is exactly 2.5 again, also within 120 steps, which can only happen after a real landing refills `surfaces`. The edge case I must watch is the empty check at the first negative frame: the boss must already have left the plank by then. After a full rise that seems safe.

The top comment has to drop the remark that the reporter gets no collider, and the comment before the jump part should describe the real rise, fall and landing. The test should pin down ground contact before the jump, a single jump, no jump mid-air and a second jump only after landing.